The main window's view model still depends on the old uptime hub client and the CowManager shared modules. When a reconnect attempt to the uptime hub fails, nothing tries again, so the management interface can stay disconnected for good. The view model should use the tick hub client, which recovers from failed reconnects, and the BradaRio shared modules.

Today `MainViewModel` is constructed with a `CoreServiceUptimeHubClientService` from `CowManager.Shared.Clients`, and it takes its module services from `CowManager.Shared.Modules.Services`. The `TickHubClientService` in `ManagementInterface.Services` now logs failures from `StartCommand`. When the connection is disconnected, it calls `StartCommand` again on a 10 second check, so a failed restart is no longer final.

I will switch the constructor parameter type to `TickHubClientService`. That namespace is already imported, so I can drop the `CowManager.Shared.Clients` using. I will also point the modules using at `BradaRio.Shared.Modules.Services`. I keep the parameter name `coreServiceUptimeHubClientService`, which limits the edit to the signature. I still need to check that every member the constructor body uses on that parameter exists on `TickHubClientService`. The DI registration also needs a look, so the container can resolve `TickHubClientService`. That probably means registering it as a singleton, so that only one connection and one retry loop exist.

A test should resolve `MainViewModel` from the container. It should also confirm that when `StartCommand` fails, the error is logged and a later check starts the connection again.